Ice-cream filler levels cannot be played to a finish. The filler machine is supposed to serve an ice cream onto a nearby plain candy at a set interval. Today nothing appears, and even if an ice cream were on the board it could never join a line, so the ice-cream order can never be met. Fillers should serve ice creams with a visible cone flying from the machine. Each ice cream should take a colour and be collected, and counted toward the order, when a line of that colour passes through it. Level 381 should be winnable.

Right now `placeIceCream` is an empty coroutine that yields straight away, so the filler's turn does nothing to the board. `CollectIceCreamFiller` only adds 500 points at the block's position. Tag "33", which is the ice-cream tag, sits in `nonMatchingTags` next to rainbows, licorice and blockers, so `CanMatch` would reject an ice cream outright. There are two separate gaps. Ice creams are never created, and if they were they would be inert. The level reader now builds filler machines (tag 34) and reads the ice-cream probability and interval, so the gameplay side has to handle what it produces.

My approach is to turn an existing plain candy into the ice cream rather than spawn a separate object in the cell. The candy stays in its block, takes tag "33", and gets the served colour through `changeCandyColor(candy, kind, false)`. From then on it counts as an ordinary coloured candy for line detection, which means "33" has to leave `nonMatchingTags`. Tag "34" stays in the list, since the machine itself must never match. I considered keeping 33 non-matching and adding a special collection path, but the order is defined as "a line of its colour collects it", so treating it as a normal coloured candy is the natural fit. That lets the existing `DestroyThisCandy` route do the collecting and counting, though I still need to check that it calls `CollectIceCreamFiller` and bumps `icecreamCounter` for tag 33.

For the visuals I add a child object named "iceCream" with a tk2dSprite set to "iceCream" plus the kind. It starts at the filler's position and tweens over 0.5 seconds to the candy's position at z − 0.1 so it draws in front. The coroutine waits the same 0.5 seconds so the caller's sequencing doesn't move on mid-flight. Because the cone is parented to the candy, it has to be removed when the ice cream is collected, or a recycled candy would reappear with a cone still attached. `CollectIceCreamFiller` finds the child by that name and destroys it before the candy is recycled.

There are a few edge cases. The target block may have no candy, or its candy may be special, a blocker, or already an ice cream. I only serve onto a candy whose tag is "0" and otherwise yield break. `CollectIceCreamFiller` also guards against a null `_Candy` and a missing cone. How the filler picks its target cell and kind is outside this function, and I assume the caller supplies both.

The test should pin the whole loop on level 381. Before any move, the filler at row 2, column 3 has tag "34". After one unrelated swipe, the cell at row 5, column 2 holds a tag-33 candy of colour 2. A swipe that lines it up raises `icecreamCounter` to 1. That cell then holds a different candy object, the filler is still tag "34", and the game is complete.